The sent items folder needs to be kept like the rest of the per-user cache: one file per item, protected with hashing and encryption under an entropy value. An unreadable file should simply be skipped, not break loading. The cached log-on session should store the session form meant for caching, not the live session object. The address book's contact list should be handed out as an independent array, so callers can no longer change the stored list behind the address book's back. The sent items cache should not be exposed beyond this assembly.

Today the users cache can only write and read the session file through CacheStream, inside LoadCachedSession and SaveCachedSession. The sent items cache, MediaInfoCache, sits on a PersistentDirectoryCacheCollection that takes an IFolderStorage. It has no way to get files written through the same protected stream. I want MediaInfoCache to be built from just a folder and an entropy Secret. That needs an ICacheStorage which does one object per file through CacheStream with the serializers the users cache already keeps.

I put that storage inside UsersCache as a small internal class. GetSerializerForType and CacheStream are already used there, so it can call them directly. The alternative is a general storage in the common library next to the new XmlPersistableList. That would mean duplicating the serializer lookup or making it public, for a class only the sent folder needs. Read opens a CacheStream in read mode with the given protection and entropy and deserializes by the requested type. Write serializes by the item's runtime type. Delete removes the file.

The main edge case is a file that cannot be read. That covers corruption, a truncated write, or an entropy that no longer matches, for example after a password change. Read catches the exception, traces the file name and message, and returns null, so the caller probably treats the file as absent rather than failing the whole folder load. This matches how LoadCachedSession already handles an unreadable session file. Write does not catch anything, so a failed save reaches the caller. There is one subtle asymmetry: Write picks the serializer by the item's runtime type while Read uses the declared type. A derived MediaInfo could probably be written in a form that Read cannot deserialize. MediaInfo is probably the only type stored, but I will keep it in mind.

The session methods move from UserSession to CachedSession, both in their signatures and in the serializer type. A session file written in the old form will probably not deserialize as the new type. LoadCachedSession already turns that into null, so the user probably just does one full log-on and gets a fresh cache. Every caller of LoadCachedSession and SaveCachedSession still needs a look, since they must now build or consume the cached form.

Sent becomes internal. MediaInfoCache is an internal class, so the accessor should match its type and not suggest it is public API. GetContacts changes from returning Items as an IList to returning a new array copied from Items. That matches the SdxContact[] the address book interface declares. Handing out the live list let callers add or remove contacts without going through AddContact or DeleteContact, which is presumably where saving happens. Callers that used list members on the result, or cast it back, need checking and switching to array use.

Tests should pin down several things. A MediaInfo written through CacheStorage with some entropy reads back equal with the same entropy. Reading with different entropy, or a garbage file, gives null rather than throwing. Delete removes the file. A MediaInfoCache built from a folder and entropy persists and reloads its items. A CachedSession saved and loaded under the same username and password round-trips, and a wrong password gives null. Changing the array from GetContacts leaves the next GetContacts unchanged.